When an AssociatedCardDllID entry in the smart card config has a missing or invalid ATRMode, the loader should skip only that entry. Today a missing attribute throws, and an invalid mode leaves the return code failed for later nodes. The card's other associations should still load.

Inside the foreach over defNodes, the loader reads node.Attributes["ATRMode"].Value directly. When the attribute is absent, that indexer returns null and the .Value access throws, so one missing attribute breaks the whole load instead of dropping one entry. Separately, rc is never reset per node. After an invalid mode sets rc to non-success, the `continue` check also fires for every following node, and the existing comment says only a success resets it. As a result, a later valid node gets skipped.

I will reset rc to SUCCESS at the top of each iteration and use ?.Value so that a missing attribute falls into the switch's default case, the same as an invalid value. I have to rewrite the comment, because rc now stays non-success only when the last node fails. The test should remove ATRMode from one association and check that the card keeps its later association and that the other cards keep all of theirs.